The Stockpile game tests, and the tests for the other games, drive the UI by calling handler methods directly on components or by invoking button onClick events. They skip the session's command path, so they don't exercise what a real click goes through. A handler that is unreachable from its object, or a button that could not really be clicked, still passes. I want every user action in these tests (confirming the game-over dialog, starting an AI game, leaving a game, stepping a replay) to go through the session's scripted input the same way a player would.

Right now the Stockpile tests mix two styles. Waiting and some inputs go through the session with s.Do, but the actions that matter are plain C# calls. The confirm on GameOverDlg is over.OnClick_Confirm(). The AI game starts with Object.FindObjectOfType<HallDlg>().OnClick_AIGame(). Leaving is g.btn_eixtGame's Button.onClick.Invoke() followed by btn_sureEixtGame's. Replay stepping is replay.OnClick_PlayNext(). Each action is followed by a separate s.Do("wait N"). These calls reach the handler without going through anything that resolves a scene path, so the test can't tell whether the object is at the path a player would hit or whether the handler is wired the way the session expects.

The session already understands two commands I can lean on. "click <path>" activates a button at a transform path. "tap <path> <Type.Method> [args]" calls a named handler on the object at that path. The other game tests are moving to the same forms, so I follow them. For a button that is a real Button (the exit and confirm-exit buttons), I use click with Seated.PathOf of its transform, because that is closest to a real press. For dialogs whose confirm or next action is a method with no button reference handy, I use tap with the owning type and method name: GameOverDlg.OnClick_Confirm, ReplayDlg.OnClick_PlayNext, HallDlg.OnClick_AIGame. The hall dialog has a stable path, Canvas/Hall, so I write it out. The game-over and replay dialogs are spawned at runtime, so I compute their paths with Seated.PathOf instead of hardcoding them. I could have kept Invoke() and only wrapped the waits, but that leaves the real input route untested, which is the whole point.

Because s.Do takes several commands, each action and its wait go in one call. Order matters: both exit clicks have to come before the wait, because the sure-exit button only means something after the first click. The replay step runs twice. I build its tap string once and reuse it, since ReplayDlg stays on the same object between steps. Re-running FindObjectOfType each time would also work, but it reads worse.

Edge cases come from path resolution. Seated.PathOf has to produce a path that the session's lookup resolves back to the same object. It probably fails if a sibling has the same name, so I need to check that the game-over dialog and replay dialog don't clash with anything. The response for QueryUserInfoService must still be set before the confirm tap, and it stays that way.

The assertions stay as they are: back in "Hall" after confirm or leave, three player controls after the AI game starts, the hint text after the first replay step, and a GameOverDlg after the second. They now pin down that these outcomes happen through the session's input path. Seated.NoErrorsIn("Stockpile") should still come up clean. An error there would point to a click or tap that didn't resolve.